The cross-section commands, meaning building a section from a TIN between two picked points and rebuilding an XSection from an inserted profile block, call helpers with names like XenonBeacon, Fjord, NookToken, SentinelSix, Marlin, VaultHolder, Galangal, Quassia and Yarrow. None of these names say what the helper does. Reading or reviewing this code means opening every helper to find out whether it starts a transaction, reads a coordinate or disposes an object. The same helpers are used across many command files. Each call site should read by purpose, with behaviour left exactly as it is.

CreateCrossSectionFromTin gets the active document, its database and editor. It loads profile styles and builds an XSECLINE and a temporary polyline from p1 and p2. It gathers the TIN triangles the line crosses and, when there are more than a threshold number, samples the section, sets chart data and vertical scale, and prompts for an insertion point. The polyline is disposed in a finally block. BuildCrossSectionFromPolyline opens a transaction and reads the block table and model space, then opens profileId as a BlockReference. It explodes that reference and keeps the first polyline on the profile layer. It then converts each vertex back to offset and elevation using the base point, vertical scale, base elevation and start offset, commits, and disposes the transaction in a finally block. The logic is fine. The trouble is that every step goes through a helper whose name gives no meaning.

Not every name here is opaque. ProfileStyleLoader, LineToPolylineConverter, EntityExploder, OffElvListAdder and DisposableReleaser already read by purpose. So the aim is to replace the remaining opaque names with names that describe each helper's single responsibility. Examples: DocumentDatabaseGetter for the document-to-database call, TransactionStarter and TransactionCommitter around the transaction, TransactionObjectOpener for GetObject, PolylinePoint2dAtIndexGetter and PolylineVertexCounter for vertex access, and ResourceDisposeInvoker for Dispose2. The more direct option is to inline the AutoCAD calls (doc.Database, tr.GetObject and so on). That would change the dispatch shape in one file while every other command keeps the wrappers. The result would be two styles side by side and a much larger, riskier edit. Renaming the helper types keeps every call identical apart from the type name.

The renames have to be consistent across the project. XenonBeacon.GetDatabase, SingletonHolder0576.StartTransaction, VaultHolder.GetObject, InstanceHolder0532.GetBlockTableId, InstanceHolder0493.GetBlockRecordId and SingletonHolder0408.GetDoubleStatus are also used by the profile-modify command, the text-boundary command, CNH_SP and probably more files. Each type's declaration and all its callers must move together, or the build breaks. Method names stay as they are: GetDatabase, Dispose2, MoveNext2, GetDoubleStatus and GetX all keep their current names. Only the declaring type changes, so argument order and ref parameters remain untouched. I'll leave SingletonHolder0838, SingletonHolder0802, SingletonHolder1052 and SlotHolder076 for another pass rather than widen this one.

Some spots need care. The point-prompt status check compares GetDoubleStatus against two ResourceConstants values and returns early. That expression must stay character-for-character the same apart from the type name. In the vertex loop, Point2d and Point3d accessors are separate helpers: Holder0612 and Quassia read Point2d X and Y, while InstanceHolder0562 and SingletonHolder1395 read the base point's X and Y. They must not be merged or swapped, or the offset and elevation formulas would silently change. The cleanup order also matters. The enumerator is disposed through Dispose2 only when it implements IDisposable, the exploded collection is released afterwards, and the transaction is disposed in finally whether or not the commit ran. Renaming must not reorder any of that.

Some helpers may be nontrivial, such as CalculateXsecLine or CalculateSection. The new name has to describe what the body actually does, so I'll read each one before renaming it, rather than guess from the call site.

Tests should pin down behaviour, not names. For BuildCrossSectionFromPolyline, a fixture profile block with known vertices should produce the same offset and elevation pairs as before. The comments give worked values: Y 120 with base Y 100, scale 10 and base elevation 50 yields 52, and X 135 with base X 100 and start offset 20 yields 55. For CreateCrossSectionFromTin, a cancelled point prompt should still return before anything is drawn, and the temporary polyline should still be disposed on both normal and exceptional exits. A full build confirms no caller was left with an old type name.